For a given index, the minimum-date lookup returns the wrong date, and counting items from a given date on gives wrong totals. Dates are stored as day-first text, so they sort and compare in the wrong order. Both should follow real chronological order, whatever the machine's culture.

The `dateTime` column holds text laid out as day, month, year, then time, with the year at characters 7–10 and the time from character 12. `GetMinDateOf` sorts that text `DESC`, and `ExecuteQuery` probably maps the first row as the scalar. So it returns the lexically largest string, not the earliest date. Even with `ASC` it would be wrong, because a day-first string sorts by day before month and year. `GetNItems` compares the column against `'{dateTime}'`, which uses the current culture's default formatting, so both the format and the ordering are unreliable.

Changing the storage format would mean migrating existing rows, so I'd rather rebuild a sortable key inside SQL with `substr`: year, month, day, then the time. `GetMinDateOf` then sorts that key `ASC`. `GetNItems` compares it against the parameter formatted as `yyyyMMddHH:mm:ss` with `CultureInfo.InvariantCulture`. I need to check that `System.Globalization` is imported. This only works if stored values are zero-padded with fixed positions. Tests should cover dates spanning months and years for the minimum, a count whose cutoff crosses a year boundary, and a run under a non-invariant culture.